The kiosk sign-in code does not build. Files that should agree on the sign-in module enum use different names for the same members. One file says Address, ARRA, Employment, Name and Phone. Another says ADDR, MEDCOMP, NAME and EMAIL. A third says EmailAddress, FullName and PhoneNumbers. In the confirmation summary, the call that fetches an insured's name also passes its output argument the wrong way. All of these references need to agree with how the enum and the patient method are actually declared, so the kiosk compiles and runs again. What patients see and how each module behaves must not change.

This file builds the confirmation summary for the current sign-in module. It reads the module's XML `checkList`, decides whether all or none of the information is present, and fills `info` with display lines. It branches on `currentModule` against `KioskSignInModules.Address`, `ARRA`, `Employment`, `Name` and `Phone`. Further down, when a patient finishes a module, it sets `currentModuleSubStage` to -1 if the module was Address and this is not the last patient. That way the next patient enters Address in the non-standard way.

The build breaks because the enum is referenced under several naming schemes at once. The neighbouring files compare against `ADDR`, `MEDCOMP`, `BIRTH`, `EMAIL`, `EMPLOYMENT` and `NAME`. The module-to-label switch uses `EmailAddress`, `EmploymentDetails`, `FullName`, `PhoneNumbers` and `PreferredContactMethod`. These cannot all match one enum declaration. The set that matches the declaration is probably `ConfirmContactInfoPatientAddress`, `ConfirmDemographics`, `ConfirmEmployment`, `ConfirmPatientInfo`, `ConfirmContactInfoPhone`, `Email`, `PrefContact`, `Birthday`, plus `identify`, `identifyAndAdd` and `signInExamined` for the identification steps. I'll confirm that against the enum itself before relying on it. I will point every reference at those members rather than renaming the enum to match one caller. Renaming the enum would only move the mismatch into the other files, and members like `Birthday`, `Insurance`, `MaritalStatus`, `Sex` and `Photo` already appear to line up.

The mapping has to follow what each branch does, not how the old names sound. The address branch checks Address, ZIP, City and State, so it maps to `ConfirmContactInfoPatientAddress`. The ARRA branch pulls medical component records through `filterMedCompXMLsForARRA`, which corresponds to `ConfirmDemographics`; the data-entry file should use that same member in place of `MEDCOMP`. `Name` becomes `ConfirmPatientInfo`, which the other files should also use for their name-handling module. `Phone` becomes `ConfirmContactInfoPhone`. The user-facing labels returned by the label switch, such as "Address" and "ARRA", stay exactly as they are. Only the enum member on the left of each case changes.

The insurance block calls `p.getInsuredName(i, ref alAddWrap)`. The compiler rejects this if the parameter is declared `out`, and the neighbouring code suggests it is. Switching the call to `out` fixes it. Any value `alAddWrap` held before the call is then ignored, and the method must assign it. I should check that nothing just before this line depends on `alAddWrap` carrying a value into the call, and that later uses still see what the method writes.

The other files need the same treatment. That means the label switch, the twoString check that exempts Address from requiring the second box, and the birthday identification check. It also covers the wrapper inserted for the `justName` option, the data-entry branches, and the page handling that compares `KioskPage` values. The UI code also compares `KioskPage` values under old names such as `splashScreen`, `warningPage` and `selectAction`. Those need the same kind of correction. In this file, the `Photo` comparison in the sub-stage logic stays as it is.

The first test is simply that the project compiles. Beyond that, a test should build the confirmation text for each renamed module and check two things. The lines should match, such as "Zip: " and "Employment Status: ", and the allInfoAvailable and allInfoMissing flags should be set correctly from a checkList and a patient with some fields empty. For the multi-patient path, a test should confirm that leaving the address module with a patient other than the last sets the sub-stage to -1, and that the last patient and the Photo module don't get -1. The insurance summary should still print the primary holder's name.